The download and manifest-size code carries needless noise: it casts the web response to HttpWebResponse though only the stream is read, and it spells out System.DateTime in full where DateTime is enough. The code should read more plainly, with download and size results unchanged.

The download loop sets Timeout, ReadWriteTimeout and a no-cache policy on the request. It then casts the result of GetResponse to HttpWebResponse, but the using block only calls GetResponseStream on it. That method belongs to WebResponse, so the cast adds nothing and could only fail if some other WebResponse type came back. Holding it as a plain WebResponse keeps the disposal through using and makes it clear that nothing HTTP-specific, such as the status code, is needed there. In the size lookup, the cache-busting "t=" parameter is built from System.DateTime.UtcNow.Ticks. The shorter DateTime is probably already in scope through a System using in this file, and that still needs a quick check.

Neither edit should change behaviour. The same bytes come down and the same sum of Entry.Size is returned. A test should confirm that a download still completes and that the size stays the same for a known manifest. A related small cleanup elsewhere drops a temporary variable around Setup.